The Sunyard Bluetooth SDK uses a field named RfcommChatServiceUuid for the standard Serial Port Profile UUID. The name suggests a chat sample and not what the field actually identifies. It should be renamed so readers of the connect code immediately see which service the reader connects to.

The static Guid holds 00001101-0000-1000-8000-00805F9B34FB. Its doc comment already calls it the standard Serial Port Profile service UUID, used as the RFCOMM service class when connecting. The name RfcommChatServiceUuid contradicts that comment and hints that the value is sample-specific. In the connect path the guard returns early when _connected is already set. Otherwise the path parses the address, builds a BluetoothEndPoint with this Guid and calls cli.Connect. I'll rename the field to SerialPortServiceUuid and update its one use there. This fits the naming cleanup happening in the Sunyard reader code and the purchase flow, where names like P, t3S and arg1 are being replaced with descriptive ones.

Behaviour must not change. The value stays identical, so the endpoint and the connection are the same. It is a private static field, so probably nothing outside this class refers to it, but I'll search the project to be sure. A test only needs to confirm the build and that connecting still uses the same UUID.